The two file-open dialogs, the main window's open command and the playlist's Add button, each carry their own copy of one very long filter string listing the supported, video, audio and all-files patterns. The copies have to be edited in step, and any drift shows users different choices depending on where they open files. Both dialogs should offer exactly the same filter from one definition. The main window's load routine should also stop setting its own version title, and a startup test that hangs should end cleanly.

Today MainForm builds OpenFileDialog1.Filter inline when no dragged files are pending. PlaylistForm's AddButton_Click builds the same text again, reaching into MainForm for MainSupportedFilesStr, MainVideoFilesStr, MainAudioFilesStr and MainAllFilesStr. The two copies are character-for-character identical, including the odd "*.& avs" entry at the start of the audio group. That means one shared copy changes nothing users see. Cleaning up that entry is separate work, but afterwards it only needs doing in one place.

I put the string in a public FileFilter function on PlaylistForm and have both dialogs call it. An obvious alternative is a shared constant, but the labels are properties on MainForm that are read at call time, probably because they are localized, so a function that concatenates each time suits better. PlaylistForm already depends on MainForm for those labels, so the filter can live there without a new dependency. MainForm then calls PlaylistForm.FileFilter(), which probably goes through the default form instance, as the playlist's own use of MainForm does. I still need to check that touching that instance before the playlist is shown causes no side effects.

In MainForm_Load I drop the line that sets Me.Text to "LMPlayer v" plus the version numbers. I still need to confirm the title gets set somewhere else, since otherwise the window falls back to the designer's text. In the startup test helper, a bare Assert.True on WaitForExit(60000) left a stuck process running. Now, when Wait is set and the process has not exited within 60000 ms, it is killed and the test fails with the program name, arguments and "did not end". Tests should check that both dialogs get the same filter, and that a hung launch fails without leaving a process behind.